When the cookie is built, EXTUSER always marks the user as externally authenticated, including for Windows-authenticated users. The comment above it says the value should carry the user's real authentication mode. Windows users should be recorded as NT-authenticated so downstream consumers can tell the two kinds of login apart.

Right now the code builds a UserAndAuthenticationMode with AuthenticationMode hard-coded to AuthMode.External. It serialises that into extUser and writes it to the D7 cookie under "EXTUSER", next to the plain "USER" value. The comment above says EXTUSER should hold the user together with its authentication mode, and that NtAuthenticated applies only to Windows users. With the mode hard-coded, every user is reported as External. Anything reading EXTUSER therefore cannot recognise a Windows login.

The class already has a WindowsIdentity property, so its presence is the natural signal. I'll pick AuthMode.NT when this.WindowsIdentity is non-null and fall back to External otherwise. A single conditional keeps the change local, and I don't need new parameters. "USER" stays exactly as it is. A test should pin down both branches: with a WindowsIdentity set, the EXTUSER string encodes NT; without one, it still encodes External.